Every scene builder sets up the black screen fader with the same block of steps, copied into four scenes. The title and main game scenes also copy the network-error popup setup. Each scene should get these from one shared definition, so they cannot drift apart.

The story scene builds its fader inline. It creates a FaderCanvas rect, adds a Canvas, and puts a ScreenFader Image under it. It sets the image to black and adds ScreenFader. The title, main game and area map scenes repeat those same five lines word for word. Title and main game also repeat the four lines that build the network-error popup, with its "Could not connect to the network." text, raycaster and fader wiring. I move both into SceneKit, next to the other shared builders such as the life-trade one. The helpers return the component so each scene can keep wiring it. StoryScene then just calls the fader helper and passes the result to StoryController.

The differences between scenes stay in the scenes themselves. Title still sets "disable" on its fader. Area map adds ScreenFaderController to fader.gameObject, which is the same object the image was on before. The popup helper takes a parent, since title passes root and main game passes null. I don't fold any of this into the helpers. The Image and Canvas usings in StoryScene may no longer be needed, which is worth a look. A test should check that each scene still ends up with FaderCanvas/ScreenFader as a black Image carrying ScreenFader, and that StoryController's screenFader points at it.